In the level-up popup, the code that builds the reward prop icon keeps the looked-up prop record in a one-letter local named `p`. That makes this block hard to read next to `pGameObj` and `propPrefab`. Give it a descriptive name without changing behaviour.

In `XYUILevelUpInform`, the block that shows the first reward prop parses `propIds[0]` and `propNums[0]`. It then fetches the `DataProps` entry from `DataSource.propMap` into a local called `p`. That local is read only when the icon sprite is loaded, through `ResControler.getInstance().getSprite("UI/" + p.icon, p.icon)`. A single letter next to `pGameObj` and `propPrefab` is easy to misread, and it says nothing about what the value is. The fix is to rename it to `propData`, which says it is the data record rather than the spawned object. I rename it instead of inlining the map lookup twice, because that would repeat the dictionary access.

The rename stays inside this one block. Both reads of `.icon` must change together, and nothing else in the method should refer to `p`, though I still need to check that no other `p` in the enclosing scope is affected. The behaviour stays the same, so no new test is needed. Compiling and opening the level-up popup should show the same prop icon and "X" count as before.